The string filters on the user-report-type query (CREATOR, MODIFIER, GROUP_CODE) each carry a redundant self-comparison next to the null-or-empty check. It adds nothing and makes the filters harder to read than their equivalents elsewhere in the SAR manager filter classes. The filters should read cleanly and match the rest of the project, with no change in which rows are selected.

Right now each of the CREATOR, MODIFIER and GROUP_CODE filters checks `!string.IsNullOrEmpty(x)` and then also `(x) == x`. Once the first check has passed, the second compares a non-null string with itself, so it is always true. It never changes whether the equality expression is added to listExpression. It is noise, and it looks like a mistake, as if a normalised value had been meant on one side. Sibling filter classes, such as the report template one, use only the IsNullOrEmpty guard. I'm cleaning up the same kind of boilerplate across these Get filters, including dropping the redundant casts on IS_ACTIVE in the neighbouring class.

The fix is to drop the self-comparison and keep the guard. I won't add trimming or case-folding here. That would change which rows match, and this is meant as a tidy-up only. The edge cases stay the same. Null and empty values add no filter. A whitespace-only value still adds an exact-match filter, as it did before. A test should confirm that for each of the three fields, null or empty adds no expression and a non-empty value adds exactly one equality predicate, just as before.